Under Mono, dragging an image from one picture box onto another on the frmELDALOR2 form does nothing useful. The drop is not taken as a bitmap, and the form never learns which slot the drag came from. Image reordering by drag should work under Mono as it does on Windows.

Today the MouseDown handler calls sender.DoDragDrop with the bare sender.Image. The comment says DragEnter and DragDrop accept only bitmap data. Under Mono, a bare Image object goes into the data object under its type name, not under the Bitmap format, so the targets reject it. The fix is to wrap the image in a DataObject that is explicitly keyed as DataFormats.Bitmap. That form means the same thing on Windows, so one code path serves both.

The source slot index, indice1, is probably set today in DragEnter when the cursor first passes over the source box. Mono raises no DragEnter on the source, so indice1 stays stale. I will record it just before the drag starts, from the last character of sender.Name. That only works while slot names end in a single digit. I still need to check that DragEnter does not overwrite indice1 in a way that conflicts. A test should drag between two boxes and check that the drop handler sees a Bitmap and the correct source index.